Timings and draw-order offsets for heroes and enemies are hard-coded as bare numbers in many scripts: the HP bar hide delay, the push slide duration, the death wait, the skill-slot cap and the sorting-order offsets above a tile. Tuning one means hunting down every copy, and a missed copy leaves heroes and enemies acting differently for no reason, or a trap drawn at the wrong depth. I want each of these values defined once, so the game can be tuned in one place. Current behaviour and current values must stay exactly as they are.

In the hero script, `BeDemage` shows the HP bar and schedules `HideHp` after 1.2 seconds, and the heal path further down does the same. A push slides the hero to the neighbouring tile with `DOMove` over 0.4 seconds. That covers the branch that continues into `OnPushMoveToGo`, the empty-tile branch that ends in `OnCompletePush`, and the collision bounce back to `currentTile`. The death coroutine waits 1 second before it removes the hero from `CheerManager`. `GetCanUseSkillNumber` caps the count at 3, and the skill tip sets its `UseSkill` integer to 3 minus that count. `SetLayer` puts the sprite 13 sorting orders above the tile. The enemy script repeats the 1.2, 0.4 and +13 values and waits 0.6 seconds before it dies. Every trap spawn, in the monster subclasses, the skills and `FireTrap`, uses tile order + 11.

The problem is duplication, not a wrong value. The same meaning is typed out by hand in a dozen places. Some pairs have to agree: hero and enemy push speed, and the skill cap against the tip offset. Nothing enforces that today.

I'll put named constants on a central `Config` class: `ShowHpTime`, `PushTime`, `CheerDieWaitTime`, `EnemyDieWaitTime`, `MaxSkillCount`, `CheerEnemyAddLayer` and `TrapAddLayer`. Then I'll replace each literal with its name. I could pull each script's numbers into private fields, or into serialized inspector fields. That would still leave hero and enemy copies drifting apart, and per-prefab values would add more places to check. One static home is the simplest option and keeps the behaviour identical. The two death waits really do differ, 1 against 0.6, so they get separate constants and are not merged. Merging them would quietly change one side's timing.

Both uses of the skill cap have to point at the same constant. If the clamp and the `UseSkill` subtraction drifted apart, the tip animator would get a negative or wrong slot count. A comment says the animator shows at most three slots, so this value is tied to the animator asset. Raising it later means editing the animator too. In the trap-skill code the turn-number sprite sits at trap order + 1. I'll keep that + 1 as written, relative to `TrapAddLayer`. The draw order between heroes or enemies (+13) and traps (+11) also depends on those two constants keeping their current values. That needs a look if either is ever changed.

Beyond the hero and enemy scripts, every trap spawn site needs the new name: the monster subclasses, `Skill`, `FireTrapSkill` and `FireTrap`, including its turn-number sprite. I still need to search the rest of the project for other stray 0.4, 1.2, 11 or 13 literals with the same meaning. Some comments name the raw numbers, such as "13 sorting orders" and "+11". They should probably be reworded so they don't go stale when the constants change.

A test should fix the constants at their current values: 1.2, 0.4, 1 and 0.6 seconds, a cap of 3, and offsets of 13 and 11. It should check that a pushed hero and a pushed enemy take the same `PushTime`. With four usable skills, `GetCanUseSkillNumber` should return 3 and the tip should get 0. A spawned trap's sorting order should come out two below a hero or enemy standing on the same tile.